On Windows, reading the PellaRa install info fails when the "Base\Path" registry key exists but carries no HOME value: the lookup treats that the same as no install, tries the Wow6432Node key, and can end up returning no info at all. The key being present should be enough for info to be built, with an empty home, while Mono behaviour stays as it is.

Right now both the native and the Wow6432Node lookups call Registry.GetValue with a null default. On .NET, GetValue returns null when the key is absent but returns the default when only the value is absent. With a null default, those two cases look the same, so a present key with no HOME value falls through to the Wow6432Node key and then to returning null. The null default exists for Mono, which answers the default value, not null, for a missing key. So I can't just switch to "" everywhere without breaking the missing-key check on Mono.

I'll choose the default by runtime: "" when Type.GetType("Mono.Runtime") is null, and null under Mono. On .NET, a missing key still gives null and still falls back to Wow6432Node, while a missing HOME gives "" and passes the check. I'll note that an empty HOME passes on purpose. One gap remains: under Mono a missing HOME still reads as absent, so the two runtimes differ there. The same lookup in the RemotingService PellaRaInfo builder needs the identical change. A test should show that info is built when only the value is missing, and that a wholly missing key still yields null.